Loading a file of fixed-size records into a struct array leaves the array unchanged, and saving the array writes garbage or stale bytes instead of the struct contents. Load and save should round-trip each record between the byte buffer and the caller's array.

In the read loop, each pass copies record i from cDat at offset i * lRecCnt into the unmanaged buffer pDat, but nothing then moves pDat into vDat. The data lands in unmanaged memory and is dropped, and bRtn still becomes true. The write loop has the mirror-image gap. It copies pDat out to cDat at i * lRecCnt but never fills pDat from vDat first, so every slot gets whatever pDat happened to hold. The fix belongs inside each loop. On read, I call Marshal.PtrToStructure with the array's element type and SetValue at index i. On write, I call Marshal.StructureToPtr on GetValue(i) before the copy, with fDeleteOld false.

Since vDat is held loosely, I cast it to Array and take the element type from GetType().GetElementType(). That way one routine works for any struct array. lRecCnt probably has to match the marshaled size of the element type; if it is smaller, PtrToStructure reads past the data, so that needs a look. Reusing pDat across iterations is fine, because fDeleteOld false leaves nothing owned inside it for blittable structs. A test should save an array of a few distinct records, load it back, and check that each element and its position match.